The member card's internship/experience tab (the ucStagLK control) has no UI-level test coverage. Nothing checks that a user can add an entry through its edit dialog, with the SRO name typed in, and then delete it after confirming. Without such a test, regressions in this workflow would go unnoticed. A test exercising the full add-then-delete flow is wanted.

The test class already drives other member tabs through helpers: Ui.Host, Ui.Dialogs, Ui.Call, Ui.Get and Ui.Press. A neighbouring test ends by checking that objSUBJECT_SPRAV.GetList is empty. I will follow the same pattern for ucStagLK. I create a fresh member with Member(Unique("lt"), "x") and host the control. I have to call SetEnable(true) before InitData(m), probably so the list accepts actions. Then I invoke the private handler lstStrax_SprActionEvent with atAdd and fill the ucName field in the dialog. I am assuming ucName is the field the dialog binds to NAME_SRO, which is worth checking against the dialog.

Going through the handler rather than calling objSUBJECT_STAG directly keeps the test honest about the real dialog wiring. The assertions should pin down two things. After the add, exactly one record exists, checked with Single(), and its NAME_SRO holds the typed text. After atDel, where I answer the confirmation with DialogResult.Yes, the list is empty. No production code needs to change.